The masking step meant to replace password and PIN values with "*" before the XML is written back to the output stream does not work on namespaced messages. When Password, Pin or their case variants sit in a default or prefixed namespace, as in typical service payloads, their real values are kept in the written copy. Those values should be masked whatever namespace the element is in.

The method serializes `data` into `output`, loads it into `xmlDocument`, and then runs six `SelectNodes` queries (`//Password`, `//password`, `//PASSWORD`, `//Pin`, `//pin`, `//PIN`). Each match has its `InnerText` set to "*". After that the stream is rewound and, per the comment, truncated so that the masked copy replaces the original. An unprefixed name test in XPath only matches elements that have no namespace. So as soon as the payload declares a default namespace or uses a prefix, none of these queries match, and the credentials pass through unchanged.

I could register the namespaces with an `XmlNamespaceManager`, but that means knowing every namespace the messages might use. Any new schema version would again slip through. Matching on `local-name()` ignores both namespace and prefix and still covers elements that have no namespace, so the six queries can keep their shape. I am keeping the same exact-case variants and not folding case, so the set of names matched stays the same. Only the namespace handling changes. Attributes named Password are not covered before or after this change.

A test should feed in a document whose Password and PIN elements are in a default namespace, and another where they are prefixed, and check that both come out as "*". It should also confirm that plain no-namespace elements are still masked and that other elements are left alone.